The login code carries two misspellings. The controller's field is named `loginManeger`, and the manager's property that holds the user's role after a successful login is named `RollName`. These misspellings make the code harder to read and search. They should be corrected to the intended words without changing how login or session handling behaves.

In `HomeController`, the field `loginManeger` is created in the constructor, used for `ValidateLogin` in the login action, read for the role that goes into `Session["Role"]`, and disposed through its `studentContext` in `Dispose`. `LoginManager` exposes the role as `RollName` and sets it from `oLoginDetail.Role` when validation succeeds. Both names are simply typos. I'll rename the field to `loginManager` and the property to `RoleName`. I'll do it as a plain rename rather than adding an alias property, because keeping `RollName` around would only preserve the mistake.

The property is public, so every reader of `RollName` has to move with it. That means the setter inside `ValidateLogin` and the session assignment here. Any other reference elsewhere in the project, such as views or other controllers, still needs a look, and the compiler will catch any that are missed. The session key stays "Role", so code that reads the session is unaffected. A test should confirm that after a valid login `RoleName` holds the detail's role and that `Session["Role"]` receives it.